The Fanuc robot monitor reports the wrong things. When the status or register page cannot be downloaded, the machine is shown as None (unknown) rather than No Response, so the "No longer receiving 'No Response'" log message is tied to the wrong state. Alarm details are attached only when the robot is in the Safety state, so genuine alarms arrive without their message. The poll interval is taken straight from the configured poll speed instead of a value in milliseconds. Separately, the last program task section is never kept. Monitoring should report downloads, alarms and timing correctly.

Today `ProtocolPoll` downloads the status page and then the register page. If either download fails, it changes the state to `MachineState.None` and returns. `isProtocolResponding` is false only for `None`. The recovery log, "No longer receiving 'No Response' from machine.", fires when the previous state was `None` and the current one is not. So "the machine did not answer" and "nothing known yet" share one state, and the log text describes a state the code never sets. I want a failed download to report `MachineState.NoResponse`, and the recovery check to key on `NoResponse`. That way the log means what it says, and it does not fire just because the very first successful poll follows the initial `None`.

`isProtocolResponding` then has to treat both `None` and `NoResponse` as not responding. `None` still covers the period before any poll has settled. Dropping `None` from the check would make the protocol look alive before it has answered at all. I considered reusing `None` everywhere and only fixing the log wording, but that keeps the startup state and the failure state indistinguishable for anything downstream that reads the state.

The alarm record is built only when `parsedStatus.State == MachineState.Safety`. The record carries `parsedStatus.AlarmMessage`, so it belongs with `MachineState.Alarm`. Probably that is where `ParseStatus` puts robots that have an alarm message. I'll switch the condition to `Alarm` and leave the "Safety Signal" label and code 0 alone, since changing them is outside this fix. `PollTimeoutInMilliSeconds` is assigned `PollTimers.PollSpeed` directly. That value is likely a preference that is not expressed in milliseconds. I'll use `GetPollPreferenceInMilliseconds()` so the base poller gets the unit it expects. It is worth checking that nothing else reads `PollSpeed` as milliseconds.

In the task-section parser, a section is stored only when the next numbered line appears, so the final section is lost. The fix is to add the pending `sectionLine` once after the loop, before the leading group is removed. If there are no numbered lines, the single collected group becomes the leading group and is still removed. Tests should pin these down. A failed download yields `NoResponse`, and `isProtocolResponding` is false for it. The recovery log fires once on the first good poll after `NoResponse`, but not after the initial `None`. An `Alarm` state carries the alarm record and `Safety` does not. The poll timeout matches the preference converted to milliseconds. A multi-program listing keeps its last task section.